The bridge's singleton settings class is named EvrelixParameters. Code elsewhere, including the new tests and the file-system interfaces, expects to reach it as DelsysParameters through SolmeLix.Bridge. Rename the class so those callers compile, and update its doc comments, including the suggested `using static` line, so they match the new name.

Today the class is a sealed singleton, EvrelixParameters. A static Lazy creates it, and Instance returns it. Lazy's default mode makes that creation thread-safe, so every call returns the same object. The new code refers to DelsysParameters.Instance, calls Initialize on it and reads ProjectInfo. That covers the project file-system interface, which takes a DelsysParameters in its constructor, and the tests, which call DelsysParameters.Instance.Initialize. Those callers cannot compile until the type carries that name. I want a plain rename. A wrapper or alias under the new name would leave two names for one singleton, and the intent is clearly a single name.

The rename covers the class declaration, the Lazy's type argument and factory, the Instance return type, and the summary text. That text includes the `using static SolmeLix.Bridge.DelsysParameters;` hint and the Instance.Key example. The "Evrelix license key" summary on the property that follows is a separate question, and I leave it as it is. Any remaining references to EvrelixParameters elsewhere in the project probably need the same update, and I still need to search for them. The tests pin this down by resolving DelsysParameters.Instance and initialising it. Because it is a process-wide singleton, the test assembly turns off parallel test runs.